The AAAA record parser checks the IPv6 address length against `Record.TYPE_TXT` and reads that many bytes. This works only because that constant happens to equal 16. I want the parser to check and read the real IPv6 length, so it stays correct and readable no matter what TXT's type code is.

In the `Record.TYPE_AAAA` case, the parser compares the record data length `j` against `Record.TYPE_TXT` and then calls `@in.readBytes(Record.TYPE_TXT)` before building an `Inet6Address` for the `AAAARecord`. A comment explains that TXT's type code is 16, the same as the IPv6 address length. The behaviour is right today, but the check borrows an unrelated DNS type constant for a byte count. Anyone reading it has to trust the comment. If that constant were ever changed or mistyped, the AAAA path would break without any warning.

I'm replacing both uses with the literal 16, which matches the existing error message "IPv6 address length != 16". Then the comment can go. Behaviour is identical: lengths other than 16 still throw the IOException, and exactly 16 bytes are read otherwise. The A-record case probably deserves a quick look for the same kind of pun. A test should pin down that a 16-byte AAAA payload parses to the right address, and that 15 or 17 bytes throw.